The VariableType enum member for prompt variables has been renamed, along with several other members (currency, alphanumeric, and the older Variable.VariableType names). This file still uses the old prompt member name, so it no longer builds. It has to use the renamed member so prompt variables keep resolving and browsing the same way.

In this file, prompt-typed variables come up in two places. The switch that resolves a variable's entity has a prompt case that calls EntityMembership<Prompt, PromptMember, PromptMemberCollection>.GetByID on the Guid. AddVarPromptConfigurationForm builds a one-item VariableType list to filter the CallVariablePage in BrowseEntityCollectionDialog. Both refer to VariableType.Prompt, which no longer exists now that the enum member is called PromptEntity.

This is a pure rename, so I only swap the identifier in both spots and leave the logic alone. I do not add an alias or keep the old member, because the other files that use it are being renamed to PromptEntity in the same change. I still need to search the whole solution for any leftover uses of the old names. If variable types are stored or serialized by name rather than by number, persisted data could break, and that needs a check. A test should confirm that a prompt variable's Guid still resolves to its Prompt entity and that the browse dialog lists only prompt variables.